The fingerprint feature code in the TrueSuite.FPR namespace checks and sets the Windows logon status, and checks the website logon status, using bare integers: 1 for enabled and 0 for disabled. Anyone reading it has to guess what those numbers mean, and a comment ("Only a status of 1 counts as active") exists only to explain one of them. If the enrollment or website logon modules ever change their encoding, these comparisons will silently break. The status values should be expressed through the named status definitions the project already uses, with no change in behaviour.

Right now several methods in this class talk to TrueSuite.ENRL.CEnrollmentModule and TrueSuite.WLO.CWebsiteLogOnModule using magic numbers. One method compares GetWinLogOnStatus(m_strUserName, m_strDomainName) against 1 to set logStatus. Another calls SetWinLogOnStatus with 1 or 0 depending on bWinLogOnStatus. The expander-data setup compares GetWinLogOnStatus against 1 to pick Active or NotActive visibility for "Windows Logon", and compares GetWebLogOnStatus() against 1 for the website logon entry. All of these numbers encode enabled and disabled states, but nothing in the code says so.

I plan to replace each literal with the matching enum member, cast to int because the module APIs take and return ints. For Windows logon that means WINDOWS_LOGON_STATUS.WINDOWS_LOGON_STATUS_ENABLED and WINDOWS_LOGON_STATUS.WINDOWS_LOGON_STATUS_DISABLED. For website logon it means WLO_STATUS.WLO_STATUS_ENABLED. I still need to confirm that these enums are reachable from this namespace, and that ENABLED really is 1 and DISABLED really is 0. If either value differs, this becomes a behaviour change and not just a readability fix. I am not changing the module method signatures to take the enum directly. That would reach into other modules, and the goal here is only to make this file self-describing.

One subtlety needs to be kept. The checks test only for equality with the enabled value, so any other status, such as an error or unknown code, is treated as not active. I am keeping the == comparison rather than rewriting it as != DISABLED so that this stays true. The existing comment already says only that one value counts as active, and it still holds. The two WINDOWS_LOGON_STATUS members are used for Windows logon and WLO_STATUS for the web check. I must not cross the two enums, even if their numeric values happen to match.

A test should check the following. A stored status equal to the enabled value yields logStatus true and shows the Active visibility. Any other value, including the disabled value and some unrelated integer, yields inactive. Toggling bWinLogOnStatus writes the enabled or disabled value through SetWinLogOnStatus. The website logon expander should be checked the same way against GetWebLogOnStatus.